The progress bar stores its fill ratio but its bar never changes width, so the value a caller sets does not show on screen. The bar should fill that share of its parent's width, even when the parent resizes. Callers also need to set it through `SetValue`.

Today the component caches its parent's RectTransform in `_parent` during setup. `SetRatio` clamps the incoming value to 0..1, the same range as the inspector slider, and stores it in `ratio`. `GetRatio` returns it. Nothing I can find applies `ratio` to `bar`, so the bar's size stays whatever the prefab gave it. I'll add a per-frame `Update` that sets `bar.sizeDelta` to the parent's rect width times `ratio` and keeps the existing height.

I'm doing this each frame rather than only inside `SetRatio` for three reasons. The parent's width can change through layout or screen resizes. `ratio` can also be edited from the inspector. And the parent's rect may not be laid out yet when `SetRatio` first runs. The update reads the parent through `parent`, probably a property over `_parent`, and skips resizing when no parent is there, so a detached bar doesn't throw.

Some callers use the name `SetValue`, so I'll add it as a thin forward to `SetRatio` to keep the clamping in one place. Tests should check three things. A ratio of 0.5 under a 200-wide parent gives a 100-wide bar. 1.3 fills the full width. Resizing the parent changes the bar's width on the next update while its height stays put.